When several clients of the integration service run in the same process, a focus change does not reliably reach both clients it moves between: one of them can miss its FocusChanged notification, so it keeps a wrong idea of whether it is in focus. Every move of focus should be reported to the client losing focus and the client gaining it, and to no other client.

Each client's SharedClientRegistry creates its listener event in StartListening under a name from BuildUniqueName, and that name goes into the client's record so writers can wake it. If two clients in one process end up with the same name, they probably share one wake event. The AutoResetEvent then wakes only one listener thread, and the other client never hears of the change. The fix is to append the client's own Id() to the name, so each listener gets its own event. I could instead make BuildUniqueName itself unique, but it may have other callers that rely on its current form, which I still need to check. Adding the id only in StartListening keeps the change narrow and ties the name to the client.

The test connects 2 clients and then 3, each with a fresh Guid, and counts FocusChanged through a semaphore per client. Client 0 takes focus first. Then focus moves back and forth between the first and last clients ten times. Each move must release both semaphores, and the client that took focus must report IsInFocus. After a short sleep, every count must be zero. That proves the middle client hears nothing and no move is reported twice. Every client is disconnected at the end so the next round starts clean.